The updater misbehaves when a patch ships files that carry no version resource, such as plain text files. Those files should play no part in the version checks, but today they can break them. A too-new or missing file is logged as an error, yet the run's overall status still does not report a requirements failure. On non-US installs, a country-specific file that has no copy in the country subfolder is wrongly treated as not newer and is skipped. Country detection from the screen file also fails when the target path contains a variable.

Right now, when the source or target file exists, the code fills `file.SourceVersion` and `file.TargetVersion` from `FileVersionInfo.GetVersionInfo(...).FileVersion`. For a file with no version resource that value is probably null. The checks in the state scan then test only `file.SourceExists()` before calling `new Version(file.SourceVersion)`. So an existing but unversioned source file goes straight into the Version constructor, and that cannot succeed on a null or empty string. That is why a patch with a file like b.txt marked MustExist gets into trouble even though the file has no version to compare.

I'll fill both versions through `StdLib.GetVersionInfoAsString`. I still need to confirm that it returns an empty string rather than null when a file has no version. Then every check keys on `file.SourceVersion != ""` instead of `SourceExists()`. The up-to-date test and the smaller-version test only run when there really is a source version. In the maximum-version test, "no source version" takes the place of "source missing": if the target is above MaxVersion and there is no source version to match, the file is still too new. I could have wrapped each `new Version` call in a try/catch or a null check, but that would spread the same guard over several places. Asking "is there a version?" once, in the same terms everywhere, is cleaner. The checks that decide whether a file is missing still need a look, so that existence itself keeps being judged by existence and not by version.

Further down, the branches for `file_is_too_new` and `file_is_missing` log an error and PATCH_WILL_NOT_BE_APPLIED, but they never set `retStatus`. The caller therefore gets whatever status was there before, which does not say the requirements failed. Both branches should set `UPDATE_STATUS.requirements_failed`, so the outcome matches what the log says.

The date check has a quieter bug. For a country-specific file on a non-en_us machine, it reads the last write time from the country subfolder unconditionally. If the patch has no override for that country, the file does not exist there. `File.GetLastWriteTime` probably returns a sentinel far-past date instead of failing, so the source looks older than the installed target and the update is skipped. I'll add a third case to the condition: when the country copy is absent, use the generic source's time, as is done for US or non-specific files. I prefer this to dropping the date check for such files, because the check stays meaningful and only the path changes.

Separately, `tsScreenFile` gets `pfScreenFile.Target()` without expansion. With a target folder like [AccountingPath], the screen file can't be opened, so the country code is never detected from it. Passing the path through `StrMan.ExpVar` fixes that, and it matches how the other file paths in this file are expanded before use.

The tests should pin down two behaviours. First, a country-detection run where one country-specific file has a country copy and another, b.txt, has none. The installed "old b" must end up as "new b", while a.txt still gets the country text. Second, the silent re-apply test should include an unversioned b.txt marked MustExist, with an older copy installed. The run must still exit with 0, which shows that the unversioned file takes no part in the version checks. It would also be worth asserting the requirements-failed status for the too-new and missing paths if the harness exposes it.